Loading a data file is fragile and inconsistent. One unparseable or out-of-range selected-feature token throws away the whole feature selection, while bad category tokens are skipped. Samples whose category is missing or unparseable get silently filed under the previous line's category. Short files, blank header lines and rows with extra columns cause crashes. After deserialization, feature-name lookups do not work and an empty sample list comes back null. I want malformed input skipped item by item, files of any length handled, and a deserialized object that behaves like a freshly loaded one.

Right now `GetFeatureSelection` handles any failure in a selected-feature token by logging "Could not parse {0} as selected feature number - ignoring", then setting `returnBitArray` to null and breaking. The message says "ignoring", but the code actually drops the whole mask. `GetCategorySelection` skips bad tokens instead. I want both to behave the same, so in the feature catch I will just `continue`. The catch probably also fires when a parsed number is outside the bit array, so the updated comment will say that out-of-range tokens are skipped too.

The category arrays are sized inconsistently. `GetCategorySelection` builds its mask from `numCategories`, and so do the default all-true `selectedCategories` and `categoryCount`. But `cat` is looked up as an index into `labels`, and `GetCategorySelection` is handed `theAllCategories`. Any array indexed by `cat` should therefore be sized from the label list itself, so I will use `theAllCategories.Length` in the helper and `labels.Length` in the loader. That way the sizes cannot drift apart, even if `numCategories` is probably set or counted somewhere else. That assignment still needs a look, but it no longer matters for indexing.

The sample loop has a quiet bug. `cat` is only assigned when the category parses and is found in `labels`. When it isn't, `categoryInData` becomes -1 but `cat` keeps its previous value, or its initial value on the first line. The sample is then filed under the wrong category. I will reset `cat` to -1 at the top of each iteration and test `cat >= 0` before indexing `selectedCategories`, so such samples are skipped rather than mislabelled. The feature-filling loop runs to `strNumbers.Length - 2` and overruns `features` on wide rows. I will also bound it by `numFeatures`, so extra columns are ignored. Missing columns still leave zeros, and min/max stays untouched for them.

Input length needs guarding in two places. The header loop reads up to 100 lines and the sample loop reads `numSamplesInFile` lines. In both, `ReadLine` returning null at end of file leads to a null dereference on `Trim`. I will break out when the line is null. In the header loop, a blank line after `Trim` makes `val[0]` throw, so the comment check needs a length guard first. A blank header line then falls through as a non-data line, not a crash. One leftover risk: if the file is short, `sampleDataList` ends up with fewer samples than the header claimed. Anything downstream that trusts `numSamplesInFile` may need a check.

Deserialization has two gaps. When the feature names are read back, `indexOfFeature` is never rebuilt, so name-to-index lookups on a restored object fail. I will create a fresh Hashtable and fill it alongside `featureNames`. Also, a stored sample count of zero currently sets `sampleDataList` to null, which breaks later `Add` or enumeration. An empty `ArrayList` is the honest value. I am not changing the serialization format, so existing files stay readable.

Tests should cover several cases. A feature selection line with one garbage token and one out-of-range index should still select the valid features. A data line with an unknown category, placed after a valid one, should be dropped, not counted under the earlier category. A row with more values than `numFeatures` should load without throwing. A file that ends before the declared sample count, and a header containing a blank line, should both load. A serialize/deserialize round trip should preserve name lookups and give a non-null empty list when there are no samples.